When a configurator package is saved into a user-chosen configurator directory, an existing .kbc file with the same name is overwritten without any warning. Only the project-folder path asks first. Also, when the overwrite prompt is dismissed without picking either button, the save goes ahead anyway. Both save paths should ask before replacing an existing package, and anything other than an explicit OK should stop the save.

Right now the project-folder branch checks for an existing package and shows a CustomMessageBox with ConfiguratorAlreadyExists, the path, and WantToOverwrite, with OK and Cancel buttons. It only bails out when ShowDialog returns exactly Cancel. If the box is closed some other way, ShowDialog probably returns something that is neither button, and the code carries on and overwrites. The fix there is to invert the test, so that any result other than OK returns false.

The other branch builds config_path from ConfiguratorDirectory and ConfiguratorName plus ".kbc" and never checks whether the file already exists, so the later package write silently replaces it. I'll add the same File.Exists check and the same prompt, using the same OK-only rule, right after config_path and config_dir are set. I'm duplicating the prompt instead of pulling it into a helper, because it's two small blocks in one method and this keeps the change local.

Tests should cover both branches. An existing file with OK proceeds. An existing file with Cancel, or with the box closed, returns false and leaves the file untouched. No existing file shows no prompt.